The end-of-game score screen keeps the money a player earns in a local named just `x`, so the earnings logic is harder to read than it should be. It should read clearly, as part of a wider cleanup of vague names, with no change in behaviour.

Right now the scene's start code multiplies the stored `enemies_killed` value by 3, adds that to the stored `money`, and shows it as "MONEY EARNED: " in `scores[0]`. All of that goes through a local called `x`, which says nothing about what it holds. Other scripts are getting the same treatment: a weapon-key string, a muzzle-flash index and a call counter are all being renamed. I'm renaming this local to `earned`, because that is the word the UI label already uses.

This is a rename only. The multiplier, the PlayerPrefs keys, the order of the read and the write, and the label text all stay as they are. The comment above already explains that the amount is added every time the scene starts, and I'm leaving it alone. The variable is local to this method, so nothing else refers to it. A quick check that a run with a known kill count still shows and stores the same money is enough.